The downloader service code is hard to read and review because many local names say the wrong thing. The DB cache writer reuses the config-cache names. Decrypted streams are called "Encode". A list of kept job IDs is named after status display. Other names are unclear (jobx, activestate, complexStatusIsOk, currentJobHint). Some streams are closed two or three times in a row, and one progress step uses a bare number. I want the names to describe what they hold, the redundant calls gone, and behaviour unchanged, so that later fixes to saving and resuming downloads are easier to reason about.

Right now the cache writers encrypt a string into a MemoryStream, read it into a byte buffer, and write that buffer to a private file. They then close the encoded stream several times. The config writer closes it twice after each of its two writes. setBossDBInterop closes it three times and keeps every ConfigBase-style name, even though it writes the DB cache file. On the load side, cryptSystemData is called with false, so the result is decrypted data, but the variable is still called streamConfDataEncode. None of this is wrong at runtime. MemoryStream.Close can be called again without effect. It does mislead the reader, though, and the DB writer looks like a leftover copy of the config writer.

My plan is a rename-only pass. In setBossDBInterop I use Db-based names for the stream, the encoded stream, the buffer, the read count, the hashed filename and the output stream. I close each stream once, in the same order as before: output stream, encoded stream, source stream. In the two config loaders I rename the decrypted stream to streamConfDataDecoded. In the DB loader the input stream becomes inStreamDb and the resulting string becomes buffDataCacheDb, so the DB name stops pointing at "EduReq". I leave streamDataEncode in that method alone for now. Changing it is not needed to remove the confusion there.

In the session-save code, currentDownloadJobNotShowStatusList is really the set of job IDs whose status was saved. Job data, titles and DB IDs are filtered by it so that all four saved sections share keys. I rename it keptJobIds. I also inline the single-use JToken locals into the Add calls. The JSON load loop variable dataJobmap differs from dataJobMap by one letter's case, so I call it entry. In the core loop, currentJobHint is simply the job just taken from the queue, and it becomes currentJob shortly after, so I name it dequeuedJob. In the raw download path, existMainReqSize is the size the response announces, so I name it responseSize. The second job built in the enqueue paths is the one stored in jobDataDuplicate, so I name it jobDuplicate. In notifyMainActivityIsActive the saved previous state becomes wasActive. In the failed-job retry, complexStatusIsOk becomes true when any job is queued or processing, so I name it hasPendingJob. That makes the retry condition read the way it behaves.

The one change of a value in this file is the progress step after the manifest download. It sets progress to 2, then to a bare 3 before the manifest is processed. I replace the 3 with the named constant for the start of the file-download phase. I have to check that this constant equals 3, or the progress values sent to the UI would shift.

I am not reordering anything. The Close calls keep their relative order, and each conditional keeps its comparison. The IndexOf checks against keptJobIds are the same checks. Other files in the same area have the same kind of naming problem, and I am giving them the same treatment. The resource fetcher's rawUBeing becomes buffer, and rawOut becomes rawIn where it is actually an input stream. The connection-lock flag canAcquire is true when the caller has to wait, so it becomes mustWait. definStr becomes requestUrl. The XML loop variable for the canceled flag becomes nodeConnCanceled.

Since behaviour should not change, tests should pin down the observable results. The DB cache written by setBossDBInterop should still decrypt back to the same string and still build a DBManager. The saved session should contain the same kept IDs across job data, titles and DB IDs, including the running job. The progress values sent during manifest processing should still be 2 and then 3. The failed-job retry should still fire only when nothing is queued or processing and a failed job exists.